When a cell-level tip is shown on a grid, it appears near the grid's top-left corner instead of at the cell it describes. The tip should appear directly below the cell it refers to, so users can tell which cell the message is about.

Right now the grid tip method looks up the message text, briefly turns off the grid's own cell tooltips, and calls TipBox.Show with colindex and rowindex in the x and y positions. That overload probably takes pixel offsets relative to the control, as ToolTip.Show does. So column 3, row 5 puts the tip at pixel (3, 5), which is always close to the grid's corner no matter where the cell is. The index pair needs to become a pixel position.

I'll ask gridview.GetCellDisplayRectangle(colindex, rowindex, false) for the cell's rectangle and show the tip at its left edge and bottom. That places it just under the cell without covering it. Passing false gets the whole cell rectangle rather than one clipped to the visible area. If the cell is scrolled out of view, the rectangle is probably empty and the tip falls back to the corner. I'm accepting that for now, but it still needs a look. Nothing else in the method changes: the message lookup, the tooltip toggle, the destroy-event registration and the Tag assignment all stay. A test should target a cell well away from row 0 and column 0 and check that the tip's position matches that cell's bottom-left corner.